Totems from opened chests go straight onto the player with no game-wide record of how many chests have yielded and how many were handed over. They should be tallied across the game and granted only once. Chest loot should spawn only from a real loot table, and chest effects should come from the pools, not raw instantiation.

When a chest opens, it adds `totemCount` directly to `inActivator.PlayerData.TotemAmount`. It spawns loot whenever `spawner` is non-null, and it creates each FX with `UnityEngine.Object.Instantiate` on `fxSpawn[i].transform`. So nothing outside the player knows how many chest totems exist, and the FX skip the pooling the rest of the game uses.

I'll add a game-wide count to `LocalSaveManager` with two fields: totems found and totems given. `EngineLoop.AddReset` clears it. The chest adds to the found count and then calls a `PlayerData` method that grants only the difference and catches "given" up. A second call grants nothing, and totems the player missed can be paid out later. That is why I prefer it to a plain direct add.

Loot gates on the spawner's `LootTableName`, which is its record name. Chests without a spawner assigned still need a look.

For FX, the pool type gets a `Spawn(position, rotation)` overload that calls `SpawnOnOverride` with a zero second vector.

The chest test must now give the chest a named `SRSpawner` with empty tables. It should pin down that opening with the key grants 2 totems and that the counts end equal.